The lobby's whiteboard selection object can't be driven from managed code yet. The level and difficulty pickers need to set each entry up with its controller, its index and whether it is unlocked, and then mark it unlocked or selected as the player moves around. With no way to reach those native operations, the whiteboard cannot show locked, unlocked or selected entries correctly. The wrapper should expose them, and the native view (including any subclass behaviour) should respond exactly as it does in the game.

Today LobbyWhiteboardUIObject has only its pointer constructor and native field accessors such as _Index_k__BackingField. The new partial classes for level and difficulty selection need three native calls: Init(controller, index, unlocked), SetSelected(selected) and SetUnlocked(unlocked). They are probably subclasses of this whiteboard object. They call Init from Initialize and the setters from RefreshSelection whenever State changes. None of these calls exist yet, so I'm adding bindings that go through il2cpp_runtime_invoke.

Init and SetSelected are virtual on the native side. A subclass may override them, so invoking the base method pointer directly would skip that override. For these two I resolve the method against the actual instance with il2cpp_object_get_virtual_method and invoke the result, and I keep the managed methods virtual too. SetUnlocked is not virtual, so it invokes its method info pointer directly. In every case the receiver goes through Il2CppObjectBaseToPtrNotNull, which makes a call on a dead wrapper fail on the managed side. The controller argument uses the nullable Il2CppObjectBaseToPtr. The int and bool arguments are passed as pointers to the stack copies in a stackalloc'd array, and any native exception is rethrown through RaiseExceptionIfNecessary.

These methods rely on the NativeMethodInfoPtr fields for Init, SetSelected and SetUnlocked. Those fields still need a look: they must be declared and resolved by metadata token in the static constructor, and the tokens have to match the loaded assembly. A test should check three things. SetSelected on a subclass instance reaches the subclass override. Init delivers the given index and unlocked flag to the native object, which the Index backing field should then reflect. An exception thrown natively surfaces as a managed exception instead of being swallowed.